The test sandbox builds the standard window exactly as the app's composition does, but it offers no way to give that window an administrator editor launcher. Because of this, tests cannot check opening the elevated editor from the standard window. I want the sandbox to accept an optional launcher so that tests can cover starting the editor, reloading variables after it closes, and reporting a start that failed.

Right now `Sandbox.Standard()` takes no arguments. It builds the metadata store, the registry source, the interaction service, appearance, the user path mutator and an `UndoService`, then passes them to `MainViewModel`. It never passes an admin launcher, so any test that goes through the standard composition ends up with whatever default `MainViewModel` uses for that. The new settings tests need to run `OpenAdministratorEditorCommand` with a `ProcessAdminEditorLauncher` that points at a shell script. That script exits at once, which lets the tests watch the "closed, reloaded" status.

I'll add an optional `IAdminEditorLauncher? adminLauncher = null` parameter and forward it with the named argument `adminLauncher:`. Making it optional means existing callers of `Standard()` compile as before and pass null. That null probably leaves the view model's own default in place, but I should check what `MainViewModel` does with null. The tests should pin three things: a successful start sets "Opened the administrator editor.", the reload happens after the process exits, and a launch that fails reports its reason.